The command execution worker and its callbacks use the task-execution job state (TaskExecutionJobState) directly where a workflow work status is expected. That happens when reporting a job's start and when forwarding execution progress to the status notification service. Status reporting should carry a proper workflow work status, so that terminal-state checks and notifications keep working.

In the Started branch of the task-event handler, the code assigns taskEvent.JobState straight to workStatus and calls IsTerminal() on it. The ExecutionFinished/ExecutionStarted branch also passes taskEvent.JobState straight into AddWorkItemStatus. The other worker does the same when it sets currentWorkStatus.Status from e.JobState. These spots depend on the job state being the same type as the workflow's work status. Once the task-execution job state is its own enum, they need a mapping. I'm routing every use through one ToWorkStatus() conversion. Casting at each call site would scatter the mapping and quietly break if the two enums drift apart. The comparison against TaskExecutionJobState.Finished stays on the raw job state, which is fine.

Tests should check that each job state maps to the intended work status. In particular, Finished, Failed and Terminated should come out as terminal, so that the progress-1 reporting on Started still fires. Tests should also check that the notification service receives the mapped status, not the raw one. Other consumers of JobState probably need the same conversion and still need a look.